The CIELAB chart control has several separate defects. A physical sample with no spectrum causes a null reference when a standard is set or when the selection filter by sample OID is applied. The Autoupdate property returns the suppression flag, so it reports the opposite of its meaning. Exporting the chart into arbitrary bounds changes the control's stored width and height and leaves them changed. In metamerism mode with no standard samples, plotting and the range calculation still run. Each path should behave sensibly: missing spectra are tolerated, Autoupdate tells the truth, and export leaves the on-screen layout intact.

This is a set of small robustness fixes rather than one feature, so I check each path against the code as it stands. When the standard is set, the code reads `this.physicalSamples?.LastOrDefault()?.Spectrum.SpectrumConditions`. The null-conditional chain stops at the sample but not at `Spectrum`, so a last sample without a spectrum throws. Making that access null-conditional as well means `conditions` becomes null and the matching block is skipped. The existing `if (conditions != null)` already handles that case.

The sample loop that filters by `SelectedSampleOids` carries a comment saying Spectrum must be non-null, and it dereferences `Spectrum.SampleOid` without checking. I don't want that assumption to stand. When a selection set is active, a sample with no spectrum can't belong to any OID, so skipping it is correct. When the set is null or empty, the condition short-circuits before `Spectrum` is touched, and such samples are still drawn through whatever path comes next. Someone still needs to check whether that later drawing code reads the spectrum itself.

`Autoupdate` returns `this.suppressUpdate` directly. That is backwards: the property means updates are on, while the field means they are suppressed. The getter should return the negation. I still need to read the setter to confirm that it stores the inverse, because if the setter also writes the value directly, fixing only the getter would break the round trip. Callers that worked around the inverted getter also need checking.

The export method already saves and restores the size and location of `chartL` and `chartAb` around drawing into arbitrary bounds. It does not save `this.width` and `this.height`, and the layout step in between probably overwrites them. The next on-screen paint would then use the export dimensions. I capture both fields next to the other saved values and restore them with the chart sizes, before the clip is reset. This follows the save-and-restore pattern the method already uses, instead of recomputing layout afterward.

In metamerism mode, `PlotMetamerism` and the two min/max branches run even when `standardSamples` is empty. Those branches call `GetCenterAb()` and compute coordinates relative to a standard, which most likely fails or produces meaningless values without one. I add a guard on `this.standardSamples.Count > 0` to the early return in `PlotMetamerism` and to both `else if` branches for metamerism. With no standard, the range calculation falls through to whatever follows those branches, which is better than fabricating a centre. I'm assuming `standardSamples` is never null at these points, since the existing code already enumerates it. That needs a quick look.

Tests should cover these cases. Setting a standard when the last physical sample has a null Spectrum must not throw. With a non-empty selection set, a spectrum-less sample must be skipped, not dereferenced. `Autoupdate` must read true by default if suppression starts false, and must round-trip through its setter. `width` and `height` must be the same before and after an export into different bounds. Rendering in metamerism mode with zero standard samples must complete without exception.